The inpatient registration flow builds its centre request wrapper from the literal "2401". The same code is typed by hand in more than one place. Function numbers should come from one shared, named definition, so a typo or a code change can't leave the flows disagreeing about which transaction they mean.

Right now this registration path calls JsonHelper.setCenterInpar("2401", reginfo) twice. One call builds the inpar that mIS.saveInpatRegisterInfo stores on the cloud platform. The other builds inputTMP for mIS.saveDischargeAudit, the fee-audit copy of the admission record. A comment says the wrapper exists so the platforms store the same shape the centre received, so both copies have to carry the same function number. With the number hard-coded twice, they can drift apart. The settlement and pre-analysis code has the same pattern with "2207", "2304", "3101" and "3102", and that code is being moved onto the shared TradeEnum lookup with GetCode() at the same time. Here I want TradeEnum.InpatientReg.GetCode() for both calls.

That is better than a local string constant, because the code becomes defined once for the whole business layer. I need to check that InpatientReg.GetCode() really returns "2401". If it does, the JSON sent to both saves stays identical. A test should build the inpar for a sample reginfo and assert that the function number field is "2401" in both payloads.